The ad SDK tests repeat the same fiddly polling code in more than one place. Two AdManagerTests cases each carry an identical block that waits up to five seconds for a visible interstitial view among the open popups. A Pelbetix test hand-rolls its own deadline loop with Task.Delay and then asserts separately. This duplication makes the tests harder to read and easy to let drift apart. Waiting should be written once and used the same way everywhere, with no change to what the tests check.

Today two tests in AdManagerTests wait for an interstitial the same way. Each declares a null AdViewer. Each then calls AdSdkGame.Until with a five-second limit and a lambda that does two things. It walks VisualTreeHelper.GetOpenPopups(Window.Current), takes each popup's Child, keeps only AdViewer instances, picks the first one that is Visible, and assigns it through a side effect. The block is long and dense, and it is pasted verbatim in both places. A later fix to one copy would probably miss the other.

I'll pull it into a private static async helper next to the existing BannerLayer-style helpers. It waits with the same predicate and timeout and returns the AdViewer. Callers then read as "show, get the view, tap close." I keep the assign-inside-predicate trick inside the helper rather than querying the popups twice. A second query could race with the interstitial going away and return null. The five-second limit stays as it is.

Elsewhere, PelbetixTests polls reply.Paths.Count with a manual ten-second deadline and 100 ms delays, then asserts Count >= 3 after disposing. AdSdkGame.Until already expresses this, so I switch to it with the same condition and a limit of 10. I then drop the trailing Assert.True, since that assert only caught a deadline running out. That only holds if Until fails the test on timeout. I expect it does, given how the AdManagerTests code relies on the predicate having held once it returns, but I still need to confirm that in AdSdkGame. If it does, behaviour stays the same: dispose still runs once the wait finishes, and the later loaded.CurrentCount check is untouched.